Serializing this view model with the data-contract serializer does not work. Its computed members (the rotated length, width and height, the volume product, and the end coordinates on each axis) are marked as data members but have only getters. The serializer probably rejects them. Clients still need these derived values in the serialized output, so the model should serialize and deserialize cleanly while keeping them.

Today RotatedLength, RotatedWidth and RotatedHeight return GetRotatedLength, GetRotatedWidth and GetRotatedHeight. The volume property multiplies those three. EndY and EndZ, and the X end coordinate, add the rotated size to the Y, Z and X position. Each carries System.Runtime.Serialization.DataMember but has no set accessor. DataContractSerializer expects a setter on every property data member, so it probably throws when it builds the contract for this type. That would break anything that serializes the model.

I could drop DataMember or switch to IgnoreDataMember. That would remove the derived values that consumers read from the payload. I could also store them in backing fields, but then they could drift from X/Y/Z and the rotation. An empty private setter meets the serializer's need and keeps the getters as the only source of truth. A value that comes in during deserialization is simply dropped, and the member is recomputed from the position and rotation fields. That only works if those fields are data members themselves, which I still need to confirm. The fix applies to all seven computed members. A test should serialize an instance without error and check that RotatedLength, EndY and the rest appear in the output. It should also deserialize a payload with an inconsistent EndY and assert that the result matches Y plus RotatedHeight.